The client-to-game message handlers each name their cast message local after the message type in a camel-ish form such as cG_XingYuJiJie_Ask. That makes the handlers noisy and inconsistent to read. Every handler should use one short, uniform name for the incoming message, with no change in behaviour.

Today the handler's Execute casts msg with `as` to CG_XingYuJiJie_Ask and stores it in a local named cG_XingYuJiJie_Ask. It returns early if that is null, runs its player checks, and finally calls objUser.ReqStarCraftJiJie with the StarID from it. The local's name just echoes the type with a lowercased first letter. The same pattern repeats across the sibling handlers: CG_XingYuStarInfo_Ask, CG_TeZhiFenJie, CG_StarSoulLevelUp and others. So I'll rename the local to `message` everywhere, rather than invent a per-handler name or restructure the cast into a pattern match. That keeps each edit a pure rename with identical control flow.

Only the declaration, the null check and the field access in the final call need to change here. The checks in between don't reference the message, so they stay as they are. Handlers that read more than one field, like the one passing GuidList and SelfMenPai to EquipExchange, need every use renamed. The remaining handlers probably follow the same shape but still need a look. A compile plus the existing dispatch behaviour is the real check: a null or mistyped msg still returns early, and StarID still reaches ReqStarCraftJiJie unchanged.